The frame control misbehaves inside a parent that has a border. Dragging or resizing it can push it partly under the parent's border, because it treats the parent's outer size as the usable area. Subscribers to the frame's standard LocationChanged and SizeChanged events never hear about moves or resizes. Each repaint also leaks brushes, regions and Graphics objects. I want the frame to stay inside the parent's client area when moved or resized, to raise the standard location and size events, and to release the GDI resources it uses while painting.

The OnLocationChanged and OnSizeChanged overrides copy Location and Size into update_location and update_size and then return without calling the base method. So the standard LocationChanged and SizeChanged events never fire for this control, even when the custom ControlMove and ControlResize events do. The fix is to call base.OnLocationChanged(e) and base.OnSizeChanged(e) after the copy. The copy has to come first so handlers see the new values. A test should hook the standard events, do a drag, a handle drag and a ScrollHandle, then force a Refresh, and pin the exact counts. I expect two of each, and a count that stays fixed at two also shows that repainting with unchanged geometry adds no extra events.

The clamping uses Parent.Width and Parent.Height in two places. One is the mouse-move clamp, which limits the new position to Parent.Width-Width and Parent.Height-Height. The other is boundary_rect in the paint routine, built as (0,0,Parent.Width,Parent.Height). Location is expressed in the parent's client coordinates, so with a FixedSingle border the outer size is larger than the space the child can use. That lets the frame slide under the border. Both places need Parent.ClientSize instead, and the comment on boundary_rect should say "client area". Tests should set the parent's BorderStyle to FixedSingle, then drag the frame right and drag a right-side handle far out. The frame should end at ClientSize.Width-100 when moved, and at width ClientSize.Width-50 when resized from x=50.

Painting allocates GDI objects it never frees. user_paint creates a SolidBrush each time, so it belongs in a using block. In the region-building code, _resize_region can be disposed once it has been excluded. Each per-handle _region_new_con_rectangle can be disposed right after its Union, since Union copies the geometry. Assigning Region also replaces the old Region without disposing it, so I will keep a reference, assign the new one, then dispose the old one if it is not null. I must not dispose the new region, because the control now owns it. The bare CreateGraphics().Clip=... leaks a Graphics, so it goes in a using block.

I considered giving the clip line its own copy of the region, but Clip makes its own copy anyway, so a using block around the Graphics is enough. Disposing the old Region only after the assignment matters, because disposing it while it is still set would leave the control holding a dead handle.

The test fixture has a related bug. It disposes its Timer right after form.Show(), so the tick meant to close the modal demo notice may never run. I will move the timer to a field and dispose it in Dispose. Whether any other subclass or caller relied on the events being suppressed still needs a look.